When estimates are added or updated, the records handed back are all walked as if they were adds, so an update is probably reported as an add. After custom fields are written, the fresh re-read of the estimate is ignored, so callers see stale data. The page size for estimate queries should also follow the current task's setting instead of a shared global.

After each add or update whose response is non-empty and not marked Error, the commit loop calls WalkEstimateQueryRs(tempEstimateList2, gResponse, True, False) whatever tempEstimate.Operation is. The two flags probably tell the walker whether the record came from an add or an update, so updates come back mislabelled. Then, once UpdateCustomFields succeeds and the estimate is queried again, the second walk appends to the same list without clearing it. The code then reads tempEstimateList2.First, which is still the record from the first walk, and the custom field values from the re-read are lost. I will derive the flags from LCase(tempEstimate.Operation) being "add" or "update". Before the re-read walk I will clear the list and pass False, False, because that walk is a plain query and not the commit itself. That way First is the refreshed record. The same fix belongs in Vendors, ItemPayments, TimeTrackings, SalesOrders, PurchaseOrders and Bills, so the modules stay consistent.

The query path sets gAmountRecordsPerQuery before GetRecordAndDataStart. That page size now lives on gTask.AmountRecordsPerQuery, so I will assign MaxReturnedPerRequest there, still before the query starts. Whatever reads the block size probably needs to read the same property, which still needs a check. A test should check three things: an update reports the update flag and not add; with custom fields, the returned record carries the re-read values; and a query honours MaxReturnedPerRequest.